StartInstalling loops forever waiting for the installer process. If the library install never starts, the assistant hangs and the main page never comes back. The wait needs a bound: after a reasonable launch window, a request that started nothing should be treated as a canceled install and the UI returned to normal. Separately, SendMessageToPipe never releases its pipe and writer after sending, which leaks a connection on every call.

Right now StartInstalling logs that it is waiting for SettingsDependency to launch, then spins on InstallStateHelper.RetriveProcessStatus with a 500 ms sleep and no exit condition. If nothing ever starts, the thread is stuck for good. I'll time the wait with a Stopwatch and stop after two minutes. When it times out I log "library install did not start" and return early. I restore the main page only when unComplete is false, setting showMainPage to MainPageType.Show, which is what I take a canceled install to mean. I'm keeping the existing poll and adding a deadline rather than reworking it into an event, because the process-status helper is the only signal the code has. What the code after the loop does with the flags on a normal finish still needs a look, so the early return stays consistent with it.

SendMessageToPipe creates a NamedPipeClientStream and a StreamWriter and never disposes either. I'll wrap both in using blocks so each message flushes and the pipe closes. Connect still has no timeout, so it can still block if nothing is listening. A test should pin down that the launch wait returns once its deadline passes.